Saving an indent breaks when a row's physical stock, store stock, rate or discount comes from the page as text, and especially when the text is blank. Blank or textual values should count as numbers (blank as zero) and the indent should still save.

The detail DTO now carries INN_PHQOH, INN_STQOH, INN_RATE and DISPER as strings, because the page sends them as the row's text. The save loop puts those properties straight into the values array that goes to the indentdetail statements. As strings, they would reach the database as text, and a blank rate or stock would not be a valid number. Tests already build rows with INN_PHQOH and INN_RATE set to "" and expect the indent to save.

I convert each of the four with CDec(Val(...)). Val gives 0 for a blank string and reads the leading number from the text, so blank comes out as zero. I do not use Db.NullIfBlank, because that would store NULL where the old decimal property stored zero. Quantities and INN_ORIGINALMRP stay decimal and need no change. A test should save rows with blank and numeric text in these fields and check the saved quantities. Other places that read these properties as decimals probably need a look too.